In the case selection screens, the chips and credits counters tick from the old value to the new one at a flat rate. That looks mechanical. They should ease in and out, starting slow, speeding up, then settling onto the final number, so the change feels smoother and more polished.

Right now setChipsText runs CoroutineLibrary.countdownReplace over 1 second, interpolating from previous_chips to _chips with no easing argument. It then stores previous_chips. The credits counter in updateMoney does the same over 0.5 seconds, using a formatter that appends the credits sprite link. Both counters probably get linear progress from countdownReplace by default. The fix I want is to pass an easing function, CoroutineExtensions.easeInOutFunc, as a trailing argument at both call sites. For credits it goes after the formatter lambda. I'll keep the durations and the localisation lookups as they are.

countdownReplace presumably needs an optional easing parameter in its overloads, both with and without a formatter. I still need to check how it's declared there. Since easing is added only as a trailing argument, other callers probably keep the default. A test should pin down that the counter still ends exactly on the target value, and that it stays monotonic when counting down as well as up.